The analyses that need one value per underlying row, not a single aggregated value per area, each ask for this list-style aggregation under a different name. The hatch-width map analysis uses "concatenated string", the symbol analysis editor uses "sorted list", and the area text analysis uses "concatenated values". Because of this, there is no single, consistently named mode for "give me all values of an area as a list". The scattered variants make maintenance confusing. All of these analyses should request the same unified list mode, and their behaviour and saved documents should keep working.

This analysis works with two data columns, at indexes 1 and 2. The constructor sets `AgrregationModes[1]` to `ConcatString`. It then extends `DataColumnNames` and `AgrregationModes` by one entry for the width column and sets `AgrregationModes[2]` to `ConcatString` as well. `Fill` depends on this: it asserts through `TraceHelper.Assert` that both entries are `ConcatString`, quietly puts them back if they are not, and then expects `GetData(args.AreaKey)` to return either null or data of length 2. The read path checks the same two entries after loading `KlassifizierungHatchWidths`. If either entry differs, it forces both back and calls `AddReadStatusInfoAutoCorrection(reader)`.

The trouble is not a wrong result here. The problem is naming. The list-producing aggregation appears under at least three names across the map analyses. This class uses `ConcatString`. The symbol analysis editor asserts and forces `SortedList` on its first data column, and it classifies such a column from the raw `BaseTable` column. `AreatextAnalysis` defaults to `ConcatenatedValues` and falls back to it. The goal is for all of them to ask for one mode, `SeparatedList`. The `AggregationMode` enum probably gets consolidated at the same time, and I still need to check that the old members really go away or map onto the new one.

I could make `Fill` and the read check accept any of the list-like modes, but that keeps the fragmentation this work is meant to remove. It would also make the assert useless as a guard. Keeping aliases in the enum has the same weakness. So I keep the existing pattern of constructor default, assert-and-restore in `Fill`, and auto-correction on read, and point every occurrence at `SeparatedList`. That covers the constructor's two assignments, the two assert/restore pairs in `Fill`, and the condition and both assignments in the read method. Nothing else in this class changes shape, and the two-element data expectation stays as it is. The nearby comments still talk about concatenated strings and ConcatString, so their wording lags behind the code.

Documents saved earlier are the main edge case. When one of them is read, the stored mode for columns 1 and 2 either deserializes to `SeparatedList` or it does not. If it does not, the read check resets both columns and records an auto-correction status, so the file still loads but reports a correction. Whether old stored values map cleanly depends on how the enum is persisted, and that needs a look before I rely on it. Separately, the assert in `Fill` is passed `false` and the code repairs the mode straight afterwards, so any path that changes the mode at runtime still ends up consistent.

The sibling analyses have to move in step: the symbol analysis editor's assert, forced default and classification branch, and the area text analysis constructor and fallback. Any other code that compares against the old mode names, such as aggregation implementations or UI that lists modes, also needs checking.

A test should confirm three things. A freshly constructed analysis reports `SeparatedList` at indexes 1 and 2. `Fill` over an area with several rows still receives a value vector for each column. Reading a document written with the previous mode loads correctly, and the test should show whether that load triggers the auto-correction status.